In the three-key nested dictionary, every per-key method (Add, Remove, Contains, TryGetValue, GetOrDefault, GetCount) keeps the nested table it looked up under k1 in a local called `dictionary`. The class is itself a dictionary, so this name makes it hard to tell at a glance whether a line works on the outer `Raw` map or on the nested one. The two-key variant is being cleaned up the same way. I want the local to clearly read as the nested map in every one of these methods. Behaviour, return values and public signatures must not change.

Today each lookup method in this class follows one pattern. It calls `Raw.GetOrDefault(k1)`, stores the result in a local typed `Dictionary<TKey2, TKey3, TValue>` and named `dictionary`, returns a default answer if that is null, and otherwise passes the remaining keys to the nested object. Add is the only method that fills a gap: it creates a new nested dictionary and registers it with `Raw.Add(k1, ...)` before passing k2, k3 and the value down. Remove, Contains, TryGetValue and GetOrDefault return false or `default(TValue)` when k1 is missing. GetCount returns the nested `Count`, or 0.

The logic is fine. The problem is the name. When a method of a dictionary class talks about `dictionary`, a reader has to check the declaration to learn that it means the nested level and not `this` or `Raw`. The type name `Dictionary<...>` appears on the same line, which adds to the confusion. Calling the local `inner` says what it is: the map one level down, chosen by k1. The two-key class gets the same rename, so both classes read the same way and a reader moving between them sees one pattern.

I thought about a wider cleanup. One option is to pull the repeated "look up k1, bail if null" step into a shared helper, or to switch to a `TryGetValue` style lookup on `Raw`. That would touch structure and possibly inlining, since every method is marked `MethodImplOptions.NoInlining`. That is outside what I want here. A rename inside each method body leaves the generated behaviour as it is and keeps the change easy to review. I am also keeping the existing comments as they are. These include the note in Remove that an emptied nested table stays in place, and the note in GetCount that it counts distinct second keys under k1 rather than stored values. The rename does not affect either point.

Each local is scoped to its own method, so the rename cannot leak across methods. I still need to check that no field, parameter or property called `inner` exists in this class, so the new name does not hide anything. I must also make sure every use in each method is renamed, including the null checks, the assignment in Add and the ternary in GetCount. A missed one would simply fail to compile, which is a useful guard. Nothing outside the class should need to change, because no public name changes.

Since behaviour stays the same, the existing tests for this type should pass unchanged. If coverage is thin, the useful tests to have are the ones that pin the nested behaviour this code depends on. Adding under a new k1 should create the nested table, so GetCount goes from 0 to a positive value. Remove on an unknown k1 should return false. Removing the last entry under a k1 should leave that k1 present while Contains returns false for the removed keys. TryGetValue on a missing k1 should set the out value to `default(TValue)`.